In the setter that revokes or restores an adviser's access, the confirmation text is held in a local variable named `a`. That name tells nothing about what it holds. The variable should have a name that says it is the confirmation question, so the code reads clearly. Behaviour stays unchanged.

The setter gets the current adviser from `AktuellerBerater`. It then builds one of two German messages in a local called `a`, depending on whether `value` is false or true. Next it passes `a` to `Interaction.MsgBox` with a Yes/No question style and the title "ProFlura". If the user answers No, it returns before calling `DModell.Mandanten.OnBeraterVerknuepfung`. The only issue is that `a` gives a reader no hint that it is the question put to the user. I am renaming it to `frage`, which is German for "question" and fits the German identifiers around it.

This is a purely local rename. The declaration, both assignments and the MsgBox call change together, and nothing outside the setter refers to the local. I am leaving the declared type as `object` and the message strings untouched, so the shown text and the early return on No behave exactly as before. No new test is needed beyond checking that the file still compiles.